The player lists output devices through its own hand-written winmm interop that duplicates NAudio's WaveOut device count and capability lookup. NAudio's own WaveOut is now available to the project, so the copy should go and the player should use the library's version.

Inside MP3Player a private nested static class named WaveOut P/Invokes waveOutGetNumDevs and waveOutGetDevCaps. Its comment explains why it exists: NAudio.WinForms was not available, and NAudio.WinMM has the WaveOutCapabilities struct but not these two calls. Because the class is nested, it shadows any NAudio WaveOut type within MP3Player. Its GetCapabilities also ignores the result code of waveOutGetDevCaps. If a call fails, it quietly returns whatever the struct holds.

I want to delete the whole nested class so that the existing WaveOut.DeviceCount and WaveOut.GetCapabilities calls earlier in the file bind to NAudio's WaveOut. That only compiles if the project references the package that provides it and the file imports NAudio.Wave, so I still need to check the project file and the using directives. One behaviour difference is likely: NAudio's GetCapabilities probably throws on an MMSYSERR result rather than returning an empty struct. I should check how the caller copes with that. A test should confirm that device enumeration still returns the same product names and that zero devices gives an empty result.